The form-load handler of the "how to use" form declares a temporary string, initializes it to empty, overwrites it, and only then copies it into the text box. This redundant step makes simple code harder to read. The wanted outcome is the same text and behavior with less clutter.

Right now frmHowToUse_Load declares howToUseStr as an empty string. It then reassigns it to the concatenated SSMS import instructions, and after that assigns it to txtHowToUsePart2.Text before calling CenterToParent. The empty initialization is never read, and the variable exists only to be copied once. Assigning the concatenation directly to txtHowToUsePart2.Text removes both the dead store and the intermediate local. The comment about the Environment.NewLine pairs and txtHowToUsePart1's resource string stays above the assignment, because it still explains it.

I prefer direct assignment over a tidier local declared at the point of use, since nothing else uses the value. frmDefaultAuthor_Load has the same empty-then-overwrite pattern, and I'll fold that one into a single declaration with its comment. The text and the centering are unchanged, so a check only needs to confirm that txtHowToUsePart2 shows the same five steps after the form loads.